Several form classes have Load and FormClosing handlers named after other forms. The urbanos offer form uses TarifasForm2_Load and TarifasForm_FormClosing, which makes it look like tarifas code. The handlers should be named after the form that owns them, so the code is easier to read and search.

In the urbanos offer form, the Load handler restores gridViewTarrifaLineas from u.c.OfertaEconomicasUrbanosGridCnfg, but only if that file exists. The FormClosing handler saves the layout back to the same file. Both handlers still have the names TarifasForm2_Load and TarifasForm_FormClosing, probably left over from the tarifas form this one was based on. VentasGenerarOfertaForm has the same two names, so searching for them mixes up unrelated forms. I'll rename them to VentasGenerarOfertaUrbanosForm_Load and VentasGenerarOfertaUrbanosForm_FormClosing, which matches the designer's own Form_Event naming style. The bodies stay exactly as they are.

These handlers are wired in the designer file with FormClosing += and Load +=, so those subscriptions have to be renamed too, or the build breaks. I'll do the same rename for the sibling offer form and for the other mismatched _Load handlers. After that, a build plus opening and closing the form should show the grid layout still saves and restores.